StageAgeing no longer builds against the renamed expression API. Its calls to Expr.Step and the CalcExpr constructor still use the old named arguments, and an unused Naming import remains. The ageing stages must compile again and behave exactly as before.

StageAgeing builds two zero-valued steps: the creep coefficient for transport, which has zero duration, and the generic zero Increment. Each wraps Expr.Step in a CalcExpr. The calls pass the body as `body:` and the scale as `multiplier:`. The expression types now name those parameters `inner` and `siConversionFactor`, so these named arguments no longer resolve. The Naming namespace also looks unused here.

The fix is to rename the two arguments and leave the values alone: Const(0, null), a factor of 1, the same symbols, descriptions, conversions and the trailing precision of 2. I keep the named form rather than switching to positional arguments. Names guard against argument-order mistakes, and `siConversionFactor` says more than `multiplier` did. I also drop the Naming using. Other call sites of Step and CalcExpr probably need the same rename and still need checking. A test should confirm that the transport stage still reports zero increments, while its cumulative creep and shrinkage totals equal storage's.